The tab-switch handler in WorkspaceModuleAgentViewModel cycles the busy cursor by reaching into the handler's dispatcher and passing an F# option for the priority. Callers should be able to cycle the busy cursor through the handler itself, with an ordinary nullable priority, so this view model stays free of F# interop types.

When SelectedTabIndex changes, the setter takes the BusyCursorHandler from context.Application.BusyCursor. It then calls BusyCursor.Instance.Cycle with the handler's internal dispatcher field and a null FSharpOption<DispatcherPriority>. Only after that does it set the index. This ties the view model to the handler's internals and to F# option types. The handler is gaining Start and Cycle methods that forward its own dispatcher together with a DispatcherPriority?. The usage search results view model already switches to x.Cycle(null) in the same way, so I will make the setter call busyCursor.Cycle with a null DispatcherPriority?.

Behaviour should stay the same. A null priority should still mean "use the default", but I need to check that BusyCursor.Cycle now takes a nullable and treats null the way None was treated. The change is also a good time to mark the class partial, so that further members can live in a separate file. A test should confirm that changing the tab index cycles the busy cursor exactly once before raising SelectedTabIndex. It should also confirm that setting the same value does nothing.